The curve fit configuration form still calls the old RENVEVIA-prefixed list helpers (add, get index, selected value, set selected item) on its list boxes and combo boxes. The shared list helpers are moving to the AFT prefix, and other forms such as the goal-seek and event manager forms are being moved over at the same time. Until this form follows, it is probably out of step with the rest of the project. The form should use the AFT-prefixed helpers and behave exactly as before. An apparently unused private pump configuration status property should also go.

This form fills and reads its lists through a family of helpers on the list controls. LST_CurveFitComponents gets one entry per column whose ColDependantType is colDependantY. CMB_FluidPropertyIndependentVariable gets its entries from FluidIndVarText, and its selection is driven by mvarFluidObj.IndependentVariableType. LST_CurveFitType is positioned from each column's CurveFitType, and curvefittypePolynomialFluid is mapped to list value 1 rather than to its own enum value. Every one of these calls currently goes through the RENVEVIA-prefixed names: RENVEVIAListAdd, RENVEVIAListGetIndex and RENVEVIAListSelectedValue. The prefix is unclear, and the project is settling on the AFT prefix for these helpers. The goal-seek form and the event manager form, including its RENVEVIAListItem cast in DrawItem, are being moved over together.

I am treating this as a straight rename and not a behaviour change. Each call keeps its arguments and the way its result is used: the value is passed to AFTListGetIndex and then assigned to SelectedIndex, AFTListAdd still takes text plus value, and AFTListSelectedValue still feeds IndependentVariableType. I could have kept the old names as thin forwarding wrappers so that untouched callers keep compiling. That would leave two spellings for the same thing and invite drift, so I would rather move every caller, including the other part of this partial class. That other part has its own AFTListGetIndex calls in the curve fit loop and the fluid edit loader, plus AFTListSelectedValue in the min and max temperature validation and AFTListSetSelectedItem for CMB_PressEnthUnits.

The risk lies in the contract of the AFT helpers, not in the renaming. I still need to check that AFTListGetIndex returns the same thing as the old helper when a value is not in the list, because several places assign its result straight to SelectedIndex. One example is the non-edit path that looks up value 0 on CMB_FluidPropertyIndependentVariable. A related case is the LST_CurveFitComponents path, where the result goes to SetItemChecked instead. The goal-seek form follows some of its lookups with a SelectedIndex < 0 guard, which suggests a miss can come back negative. This form has no such guard at those spots, so its behaviour depends on matching the old return value exactly. The same applies to BindStart and BindEnd around the adds: those calls stay as they are, and the AFT add should behave the same inside that bracket.

The loading logic depends on ordering, and I must not disturb it. CMB_FluidPropertyIndependentVariable_SelectedIndexChanged clears GRD_Data only when LoadFlag is false, so data written while loading survives the index change that loading triggers. Because the rename keeps the statement order, this should hold, but it is worth running through that path.

Separately, PumpConfigDataStatus As ConfigStatus is a private property, and nothing in this file appears to use it. Since it is Private, only other parts of this partial class could refer to it, so I need to search those before deleting. Removing it leaves the "may be overrided here" comment above it without a member. I will leave that comment alone unless it clearly refers only to this property.

For testing, the form should be opened both for a new fluid and in edit mode. LST_CurveFitComponents should list exactly the Y-dependent columns, and checking a parameter should tick the right row. Changing the independent variable should update mvarFluidObj.IndependentVariableType. A column with a polynomial fluid fit should select list entry 1. The temperature validation messages should still fire only when the independent variable value is 0. A full build should then confirm that no RENVEVIA names remain anywhere.